The browser container's layout code repeats itself. The left and right side backgrounds are built by two nearly identical blocks that differ only in which edge they attach to. The text-line layout also carries its own copy of the "does this block still fit, otherwise start a new page" check. Any change to how backgrounds are scaled or placed, or to how page breaks are decided, has to be made in several places and can drift. Consolidate this so each rule lives in one place, with the rendered pages looking exactly the same as before.

Right now the setup code builds the left and right background sprites separately. Each block skips a null element name, creates an FSprite, sets anchorX (0 for left, 1 for right), places it at -_width*0.5 or +_width*0.5, scales it by _height over the element's source height, and adds it as a child. The only real parameter is the anchor, and the x position follows from it: (anchorX - 0.5) * _width gives -0.5*_width for 0 and +0.5*_width for 1. So I'll write one protected helper that takes the element name and anchorX, returns early on null, and does the rest. I'll call it once per side, left first and then right, which keeps the original child order and so the draw order.

In the line-layout path, after working out lineHeight as the max of the measured text heights, the code checks for a page break itself: if the page is not empty and _cursorY - lineHeight falls below _contentBottom, it calls StartNewPage. I'm replacing that with a call to PlaceBlock(lineHeight). That method probably already exists elsewhere in this class for other block kinds. I still need to check that it applies the same condition, including the _pageIsEmpty guard and the strict less-than against _contentBottom. I also need to check that it doesn't move _cursorY or otherwise touch state the line code relies on afterward, because the next statements compute y from _cursorY - lineHeight.

Tests should cover a few things. Each background lands at its edge with the correct anchor and height-based scale. A null background adds no child. The page break still triggers only when a line would overflow a non-empty page. A tall first line on an empty page stays on that page rather than opening a blank one.